The AccountApiAuthAgent endpoints AddMccZh and EditMccZh create and change records, but they answer plain GET requests and read their fields from the query string. The agent token and other values end up in URLs. Both should take a JSON body on POST, and the test should call them that way.

The test for AccountApiAuthAgent goes through the helper Get with query strings, for example AddMccZh?Username=agentA&AppId=a1&BceUser=b1 and EditMccZh?AgentId=1&Username=agentC&Token=t. It then casts the parsed response's "success" to bool. The controller is moving to HttpPost with FromBody on both actions, so these GET calls would no longer reach them. The test needs to post JSON through ApiFactory.Json, with fields username, appId, bceUser, agentId and token. I am relying on camelCase names binding to AccountApiAuthAgentParameters; that is probably fine with the default body binding, but it still needs a check.

Get returns parsed JSON and a raw PostAsync does not. For the edit call I parse the body with JObject.Parse, so the success assertion stays in the test. The two add calls only need to create rows, and the list check that follows covers them. The list and filter reads stay on GET because their actions keep query binding. The test should still check the ordering agentB then agentA, and that after the edit a filter on Username=agentC returns token "t".